The search-criteria factory still lives under the old Jalmetix namespace and imports Jalmetix.Mail, while the rest of the IMAP client is moving to Limilabs. Callers would have to mix both namespaces. The factory also builds a separate one-off class for almost every search key, such as SUBJECT, FROM, TO, CC, BCC, BODY, TEXT, LARGER and SMALLER, though those classes differ only in the keyword. I want the factory in the Limilabs namespace with the same public methods. Every method must produce the same IMAP SEARCH text as today, with far less duplicated criterion code behind it.

Right now each factory method constructs its own criterion type. Subject makes a SubjectCriterion, From a FromCriterion, and so on through To, Cc, Bcc, Body, Text, Larger, Smaller, UID, HasFlag and Header. Two families already break that pattern. DateCompareCriterion takes the keyword ("ON", "SENTON", "BEFORE", "SENTBEFORE", "SINCE", "SENTSINCE") as a string argument. GmailStringCompareCriterion does the same for "X-GM-RAW", "X-GM-MSGID", "X-GM-THRID" and "X-GM-LABELS". The file also sits in Jalmetix.Client.IMAP, and it has to follow the rest of the client into Limilabs.Client.IMAP. Other pieces are already being renamed alongside it: the Imap class now holds the date format and flag delimiters, and ImapCommandList takes the place of CommandCollection.

The two parameterized families show the way to fix the duplication. Almost every simple key has the form "KEYWORD value", so one key/value criterion that takes the keyword can serve the plain string keys, the Gmail extensions, and LARGER/SMALLER once their number is turned into text. The shapes that really differ get their own general classes. Dates need the IMAP date format, so they stay a keyword-plus-date criterion. UID takes a range. HasFlag takes a Flag. Header needs the HEADER prefix followed by both the field name and the value. That gives me five small classes in a Limilabs.Client.IMAP.Queries namespace instead of one per keyword. I'm not collapsing everything into a single class, because the range, flag and date cases each render differently, and forcing them through string formatting at the call site would spread encoding rules across the factory. The public method signatures do not change, so callers only need the new namespace.

The risk is rendering drift. Each old class may have had its own quoting rule, and a shared class applies one rule to all of them. A value like "a b" for SUBJECT must still come out quoted. LARGER 1000 must stay a bare number, and X-GM-MSGID is numeric on Gmail. I need to check how the new key/value criterion decides on quoting, and whether it matches what GmailStringCompareCriterion did for X-GM-RAW, whose argument usually contains spaces. Larger and Smaller now call long.ToString(). That is probably fine for non-negative sizes, but formatting with the invariant culture would make the output independent of the local culture, and I should decide that here. I also need to settle what a null value does. ImapCommand.AddArgument sends null as NIL, but I must confirm the criterion path goes through it rather than writing an empty string.

HasKeyword still maps to X-GM-RAW, just as it did before, so I keep that mapping and only change the class behind it. Not, And and Or are not part of this rework. Their nesting must keep working with the new classes, which means each new class has to implement ICriterion the same way the old ones did.

Beyond this file, every reference to the old criterion classes has to move or be deleted once nothing uses them. Usings of Jalmetix.Mail become Limilabs.Mail. FluentSearch and any other code that renders criteria need a look to confirm they depend only on ICriterion and not on the concrete old types. Existing tests that construct the old classes directly will need updating.

A test should pin down the exact SEARCH text for every factory method. That means a subject with spaces, an empty subject, Larger and Smaller with plain numbers, each date keyword with a fixed date, a UID range, a system flag, Header with a field name and value, and each Gmail key. One nested Not/Or/And case should also be covered. Comparing these strings against the output before the rework catches any quoting or spacing change.